Three bugs in the menu and in-game camera need fixing. First, once a lower quality level has been saved, choosing a higher one does not stick after a restart, because the old choice wins. Second, recolouring the teen's hair gives the hair renderer the body's full set of material slots instead of its own. Third, the camera keeps drifting away after its shake ends. It should come back to where it started. The tests should cover all three cases.

SetQuality writes one of three PlayerPrefs keys, "High", "Medium" or "Low", and never clears the other two. The startup code checks them in order and the last match wins, so once Low or Medium has been set, picking High again is lost after a restart. I'll zero all three keys at the top of SetQuality before writing the chosen one. That way exactly one key is set and the startup checks are correct whatever order they run in, and the comment describing the old precedence goes away. The hair colour handlers for black, brown and grey copy Teenbody[0]'s materials array, change slot 0 and assign the result to teenhair[0]. The hair ends up with the body's slot count. They should copy the hair renderer's own array instead.

CameraShake.Update adds a random offset to the current localPosition every frame while shakeDuration is above zero. That is a random walk, so the camera drifts and never goes back. I'll record originalPos in OnEnable, offset from it while the shake runs, and snap back to it once shakeDuration reaches zero. In the tests, the quality test should set 2, then 0, restart, and expect 0. The hair test should expect a single material. The camera test should check that the camera moves during the shake, then stays still after a 1.1 s wait, and still doesn't move when dragged while the rotation keeps turning.